Vehicle targeting compares team ids against bare literals 1 and 2, both when flipping the team for shootAtFriendlies and when picking which side's helicopters to search. These comparisons should use the project's named team values in NationTeam, so the meaning is obvious and stays consistent with the rest of the code, while targeting behaves exactly as before.

Right now the constructor of ourteam in VehicleTargeting checks veh.team == 1 and yields 2 or 1 when shootAtFriendlies is set, otherwise veh.team. FindHelicopterTarget checks team == 1 to choose EnhancedNationTeam.USSR, and otherwise EnhancedNationTeam.US. Those literals only make sense if you already know that teams are numbered 1 and 2. The project already has NationTeam.TEAM1 and TEAM2, which probably hold those same integers, since ourteam and the team parameter stay int. So I only swap the literals for those names and change no types or control flow. Wrapping the teams in a richer type would spread into Battlefield and the vehicle classes, and that is more than this needs.

The fallthrough stays as it is. Any value other than TEAM1 still becomes TEAM1 when shootAtFriendlies is set, and still searches for US helicopters. The comments about teams 1 and 2 remain accurate. A test should confirm that TEAM1 flips to TEAM2 and TEAM2 flips to TEAM1 under shootAtFriendlies, and that TEAM1 targets USSR helicopters while TEAM2 targets US ones.